Shopee model ids can exceed the 32-bit range, but the price update, stock update and discount types hold model_id as an int. Replies carrying large ids fail to deserialize, and requests cannot carry them. These types should accept and send any model id Shopee returns.

Right now PriceModel, StockModel and FailureList declare model_id as int, with the backing fields v_modelId also int. The discount item and RemoveDiscountItemError classes do the same with Model_id, while their item_id and discount_id are already long. A reply such as a price update success_list with model_id 10000163183 cannot fit in an int, so Json.NET probably throws on it. We also cannot send such an id in an update request. The test comment says model ids are already read as larger values elsewhere, so these types are the ones out of step.

The fix is to widen every model_id field and property to long, backing fields included, to match how item_id is typed. The JsonProperty names and NullValueHandling stay the same. The doc comments that say "int" need to say long, and an unset id is still written as 0. Any callers that assign these properties from int still compile, but any that read them into an int will need a look. A test should deserialize a SucessUpdateResponse of PriceModel with a model_id past the 32-bit range and assert the exact value.